The dungeon scene cannot run because three Dungeon methods only throw NotImplementedException. These are finding the party the player currently controls, marking where that party fell with a tombstone, and adding a monster to a party in a given battle slot. Without them, turns, defeats and monster spawns crash. They need working implementations so the dungeon can be played and tested end to end.

Right now GetActivePlayer, CreateTombstone and AddMonsterToParty all throw, so anything that asks which party is active, records a death spot, or fills a monster party stops with an exception. The scene builder gives each party a PlayerHud and enables it only on the first party, so the enabled HUD is the clearest marker of the active player. I'll search Players for the entry whose PlayerHud is enabled rather than keep a separate index that could drift out of step. One edge case: if no HUD is enabled, Find returns null, and CreateTombstone would then fail when it reads the position. A plain GameObject named "Tombstone" placed at the active player's position is enough for now.

For AddMonsterToParty I construct a Monster of the given class and level and put it in the slot with SetMember. Its object is parented under the party and placed with MonsterController.PartyPosition for the slot's row and position, and I add a Billboard so it faces the camera. The monster is returned. Once all three throwing bodies are gone the System using has no remaining use, so I drop it. Tests should check that the active player follows the enabled HUD, that a tombstone appears at the party's cell, and that an added monster sits in its slot under the party.